The PFR address type is referred to by many different names across the client. This address class uses Russia and ForeignFull, while the importers and the person editor use Rus, Nowhere, Structural, NonStructural, Registration and Structured for what should be the same three kinds of address. The result is confusing and probably won't compile. Every place that handles addresses should use one consistent set of names: a Russian KLADR address, a foreign address, and an unstructured address. Comparison, emptiness checks, record conversion and display text must keep treating each kind exactly as they do now.

This class switches on AddressType in four places. The first compares two records, checking ZipCode, RegionId and the other fields for the Russian case and CountryId, ZipCode and NonStruct for the full foreign case. The second is the emptiness check. The third copies the fields into a record, nulling out zero ids. The fourth builds the display string, joining the KLADR parts for the Russian case and CountryName, ZipCode and NonStruct for the last case. The Foreign branch appears in each switch and does not need to change.

The problem is naming, not logic. The label for this class's Russia case matches the editor's "Российский, КЛАДР" entry, and its ForeignFull case matches the editor's "Неструктурированный" entry. The raw persons importer maps code 1 and code 3 to two more names for the same values. I'm settling on Kladr, Foreign and NonStruct, plus None for the editor's hidden state, because they match how the data is labelled in the UI. Keeping the old labels as aliases is not worth it. Two names for one value is exactly the confusion I'm removing, and the switches here would then mix spellings. Inside this class, NonStruct is also a string property. The case labels are always written as PfrAddressType.NonStruct, so the two don't clash, but it's worth being aware of.

Other places have to move together. The raw persons importer, the registration-address reader, the person editor's type list and visibility rules, and the NDFL converter, where the Structured case becomes Foreign, all need the same names. The enum declaration itself probably needs a look so that exactly these members exist. Any other switch on PfrAddressType that I haven't touched could fall into its default branch silently, so I'll search the project for the old names. One thing to look into separately: in this class the NonStruct branch reads CountryId, but the editor shows the country field only for Foreign.

Tests should pin down that behaviour per type stays the same. Two KLADR records that differ only in RegionId must compare unequal. A NonStruct record with only a CountryId set must not count as empty. The display text for NonStruct must still be country, zip and text joined by ", ". Importing type 1 and type 3 should produce Kladr and NonStruct respectively.